Exporting a reward table to XML or binary fails when the output path is a bare file name such as "rewards.xml", with no folder part. It should simply write into the current working directory. All other package exporters have the same problem and need the same fix.

In ExportToXml and WriteToBinary, the code passes Path.GetDirectoryName(outputPath)! straight to Directory.CreateDirectory. For a bare file name, GetDirectoryName returns an empty string rather than null. The null-forgiving operator does nothing about that, and CreateDirectory rejects an empty path. So the save fails before any file is written. Relative paths that do have a folder part already work.

I could guard against an empty or null result and skip directory creation. Resolving the path with Path.GetFullPath first is simpler and covers every case in one expression: a bare name becomes the current directory, which CreateDirectory accepts as already present. Only a path that is itself a root still yields null, which is no usable output file anyway. The file is still opened with the original outputPath, which resolves the same way. The same one-line change belongs in every package's export and write methods.

Tests should write with a bare file name under a known working directory and confirm the file is created. They should also check that a nested relative path still creates its missing folders.